On Windows the desktop is captured only through GDI. Newer Windows versions offer desktop duplication, which hands over the composed desktop image directly, and we don't use it. The wanted outcome: on Windows 8.1 and later, capture each display attached to the desktop this way, on whichever graphics adapter drives that display, and produce the same BGRA frames as today. Where duplication isn't available (no suitable output, or the first output refusing), capture must quietly fall back to GDI so nothing breaks on older or restricted systems.

The interop declarations here already describe IDXGIFactory1 and IDXGIOutput, each as an IUnknown-based interface with PreserveSig methods in vtable order. Most methods are stubs with no parameters because they are never called. That is enough to walk adapters and outputs. Duplicating an output, though, needs two more interfaces: IDXGIOutput1, which owns DuplicateOutput, and IDXGIOutputDuplication, which hands out frames. Neither exists yet, so the planned DXGI provider has nothing to call.

I am declaring IDXGIOutput1 whole rather than inheriting from IDXGIOutput. .NET COM interop does not put a base interface's members into a derived interface's vtable, so inheriting would shift every slot. The layout is the four IDXGIObject slots, the twelve IDXGIOutput slots in native order, and then IDXGIOutput1's four, with DuplicateOutput last. I am writing out GetDisplayModeList and GetDisplaySurfaceData explicitly in that run. The existing IDXGIOutput's slot list still needs a look against the native header before anything relies on it beyond GetDesc. In the new interface only GetDesc and DuplicateOutput get real signatures. GetDesc fills a DXGI_OUTPUT_DESC, which comes with the structures going in alongside. DuplicateOutput takes an ID3D11Device and returns the duplication object.

IDXGIOutputDuplication follows the same pattern: the four object slots, then GetDesc, AcquireNextFrame, the dirty-rect, move-rect and pointer-shape getters, MapDesktopSurface, UnMapDesktopSurface and ReleaseFrame. GetDesc is native void, so a parameterless Sub is fine since it isn't called. AcquireNextFrame natively returns an IDXGIResource. I am typing that out parameter as ID3D11Texture2D so the marshaler does the QueryInterface for me, because the desktop surface does expose that interface. This avoids declaring IDXGIResource and querying by hand. The frame info goes into DXGI_OUTDUPL_FRAME_INFO, whose BOOL fields default-marshal as 4-byte values. ID3D11Device and ID3D11Texture2D have to be declared for these signatures to compile, presumably with the Direct3D pieces going in together.

A few native rules belong in the doc comments, because the capture class depends on them. The device passed to DuplicateOutput must be created on the output's own adapter. That is why the display object keeps its adapter, and the device is made with driver type UNKNOWN when an adapter is given. DuplicateOutput fails while this process already duplicates that output, so a capture that recreates its duplication must release the old one first. Every AcquireNextFrame needs a ReleaseFrame before the next call, or later acquisitions fail.

Around this, the provider enumerates adapters with EnumAdapters1 and outputs with EnumOutputs. Each loop stops at the first failing index, and only outputs whose AttachedToDesktop is set are kept. The constructor test-duplicates the first display and throws if that fails so that HAL falls back to GDI. The staging texture, Map with READ and the B8G8R8A8 format come from the new enums. The window list stays the GDI provider's.

A test should pin the vtable layout, because a wrong slot fails silently or crashes. GetDesc on an enumerated output should return DesktopCoordinates that match that screen's bounds. DuplicateOutput should succeed with a device on the right adapter, and a second call should fail while the first is held. Repeated acquire and release cycles should keep delivering textures. On a machine without duplication, the provider should end up falling back to GDI.